The object-list export splits its output into CSV files of at most 10,000 rows, but that limit is written as a bare number in more than one place in the chunking loop. It should be defined once and named, like the other tunables being consolidated, so the chunk size can be reviewed or changed without hunting for every literal.

Right now the loop starts i at objlist.List.Count and, on each pass, subtracts 10000 from i, adds 10000 to currentIndex, and increments fileNum. Inside the loop, pagecount is set to 10000 when i exceeds 10000 and to i otherwise. That makes four separate literals that must always match. If one is edited and the others are not, currentIndex drifts away from the rows actually written, and rows get skipped or duplicated. The same project is already moving other magic numbers, such as retry counts, sleep times and default timeouts, into a Constants class. So I will add a max-count constant there and use it in all four places, which matches that pattern. I am not turning it into a runtime parameter, because that is not what is being asked.

Behaviour must stay the same. The constant should stay 10,000, which the loop's comment still describes. A test should show that 25,000 items produce three files with 10,000, 10,000 and 5,000 rows. It should also cover exactly 10,000 items producing one file, and an empty list producing no file.